In the Android folder-path helpers, GetDownloadFolderPath and GetDocumentFolderPath each set a local path to an empty string, then overwrite it and return it. The extra variable and assignment add noise. Each method should just return the public directory path directly, with the same result.

Both methods ask Android.OS.Environment.GetExternalStoragePublicDirectory for a public directory (DirectoryDownloads in one, DirectoryDocuments in the other) and return its AbsolutePath. They do this through a local string that starts as "" and is overwritten right away. The empty default is never used, because the next statement always replaces it. It doesn't act as a fallback either: if the call throws or returns null, the code still fails the same way. I'm collapsing each method to a single return of the expression. I'm not adding a null check or try/catch, because that would change behaviour, and this is a readability cleanup only.

The method signatures and doc comments stay as they are, so any callers through the shared interface should be unaffected. That still needs a quick check where these methods are consumed. A test, if there is one, only needs to confirm that each method still returns the absolute path of the matching public directory.